Reading IsOlderDatabase on a map database goes back to the open file on every access, so after Disconnect it cannot report anything useful. It should keep reporting whether the file connected last has an older or missing version stamp, even after disconnecting.

Right now IsOlderDatabase is a computed getter that queries the version stamp through the current connection every time it is read. Once Disconnect drops the connection, the query has nothing to run against, so the value probably throws or is meaningless. Connect, meanwhile, runs a throwaway schema count only to make a non-database file fail early. I'll compute the flag once at connect time and keep it in a property with a private setter, moving the old getter body into a private ReadIsOlder. Reading it inside Connect's try block replaces the throwaway count, so a bad file still fails there. Creating a fresh database writes the current stamp, so that path sets the flag to false directly.

Guarding every read against a null connection would still lose the answer after Disconnect, so caching is the better fit. The test should check the flag is false right after creating a map and stays false after Disconnect. It should also set the stored version to 0, reconnect, and expect true.